Several local variables in the profile manager form have names that no longer describe what they hold. `profxml` holds a profile's diagram list (`prof.Diagrams`), not profile XML. The grid column that shows shape text is called `TextBox`, which looks like a type name. The column that shows the page name is called `colParent`. These names mislead anyone reading or debugging the view and edit profile paths or the default-properties grid setup. Please rename them so each name says what the value is. Behaviour, column order and column settings must stay exactly the same.

In this form, the view path and the edit path both declare a local `profxml` set to `string.Empty`. When the profile file exists, they fill it from `prof.Diagrams` and then pass it as the last argument to `LoadEditprofileGridView`. The name suggests a profile XML document, but the XML is already passed separately as `this.gb.ProfileXML`. So the call reads as if it passed two XML blobs, when the second argument is really the profile's diagrams. That is the confusion I want to remove.

In the default-properties grid setup, the third column is a `DataGridViewTextBoxColumn` stored in a local named `TextBox`. It is bound to "Name" and headed `this.gb.ShapeText`. Naming a variable `TextBox` looks like the WinForms control type and hides what the column is for. The page-name column, headed `this.gb.PageName` and bound to "PageName", sits in a local called `colParent`. That suggests a parent-shape relationship that has nothing to do with it. Its neighbour is already named `colShapeName`, so I'll follow that pattern with `colShapeText` and `colPageName`.

For the diagrams value I'll use `diagramList`. It matches what `prof.Diagrams` carries, and it reads naturally in both `LoadEditprofileGridView` calls. I considered renaming the method's parameter as well, but it may have callers elsewhere. A local rename keeps the change small and carries no risk to other code. The parameter name in `LoadEditprofileGridView` still needs a look, to see whether it says the same thing.

The main edge case is the hidden "Name" column. The comment after `DataSource` is set says it hides the third column added. I'm only renaming variables, not changing the order of the `Columns.Add` calls, so any index-based hiding still points at the same column. I need to update every use of each renamed local: the declaration, the assignment inside the file-exists branch, and the final call for `diagramList`, plus the `Columns.Add` call for each column. If I miss one, the build fails, so the compiler will catch any gap. In both the view and edit paths the variable starts as `string.Empty` and stays that way if the profile file is missing. That behaviour carries over unchanged.

Related renames are happening alongside this in other files: the open-file dialog, the caught exception variable, the shape loop variable, and the list returned by `Read`. None of them cross into this form's locals, so nothing here depends on them. I'll keep the edits limited to renaming. No logic, headers, `DataPropertyName` values or `AutoSizeMode` settings change.

Since the behaviour is meant to be the same, a test should check that nothing moved. Opening a profile in view mode and in edit mode should pass the same diagrams string into `LoadEditprofileGridView` as before. The default-properties grid should still have the same columns in the same order with the same headers and bindings, and the "Name" column should still be hidden. A system-defined profile should still be refused in edit mode before any fields are enabled.